A skirting line (YaoXianDto) with no texture of its own, meaning YaoXianTex is null, can't be built today. On a wall, and on a column's four corners, the build dereferences the missing texture and throws. Such lines should still be built, keeping their width and floor margin and any zone texture (WallTex), so a design with a texture-less line loads and renders instead of failing.

The skirting-line builders in DownloadAndCreateAssect assume YaoXianTex is always set. In the colour branch, CreateYaoXianGObj and the column path read YaoXianTex.TexColor whenever the earlier branch isn't taken. The two-dto lookup reads yXDto1.YaoXianTex.ProductID and yXDto2.YaoXianTex.ProductID before it looks at WallTex. A null texture makes each of these throw. WallTex already has a null check, so the fix is the same guard on YaoXianTex: skip the product lookup and the colour parse, and leave the rest of the build as it is. I'm not adding a fallback colour or refusing such lines. That would change what gets drawn, and the wanted outcome is only that building goes ahead.

Other reads of YaoXianTex in those methods, such as ProductTexURL, probably sit behind an earlier condition that already covers null, but I'll check. The test should pin both paths. Clearing YaoXianTex on the existing wall line must still return the same strip object from CreateYaoXianGObj. A column whose model has four corner meshes named Furniture01 to Furniture04, with a line carrying only WallTex, must come back from CreateYaoXianGObjToZhuZi as just that line's GUID.